The Word add-in's menu setup repeats one four-step block for each of its five entries: PDF erstellen, PDF erstellen und faxen, Als HTML-Mail senden, the settings entry and Optionen. Each block adds a control to the popup, casts it to a button, sets its caption and style, and wires its click handler. The copies are easy to get out of step, and adding an entry means copying the block again. The menu should look and behave exactly as it does now: same entries, same order, same captions, same handlers, each field still holding its button. Only the repetition should go away.

Right now the menu-building method creates the popup, sets its Caption and Tag, and then builds five buttons by hand. For menuCommand, Button_Fax, Button_HtmlMail, Button_DoSettings and Button_Optionen it does the same things. It calls popup.Controls.Add with msoControlButton, three Type.Missing arguments and true. It casts the result to CommandBarButton and sets Caption and Style = msoButtonCaption. Then it attaches a new _CommandBarButtonEvents_ClickEventHandler. Only the field, the caption and the handler differ. That is about twenty lines where five would do, and a future entry could easily get a wrong style or lose its handler. I am already pulling repeated OK/Abbrechen setup out of the dialog forms, so this menu block is the same kind of cleanup.

I'll add a small private helper, AddButton. It takes the popup, a caption and a click handler, does the add, cast, caption, style and event wiring, and returns the button. Each field is then assigned from one call. A loop over a table of captions and handlers would save little with five entries. It would also make it harder to assign the results to separate fields, and those fields probably matter elsewhere. A base class like the dialog one doesn't fit here, because this is not a family of types. A helper method next to the caller is enough.

The order of the calls has to stay the same, because the popup shows controls in the order they are added. The captions also have to match: menuPDFErstellen and menuSettingsAufrufen stay field references, and the three literal strings stay as they are. The return value must go into the field. These CommandBarButton references probably have to stay alive so the COM event sinks keep firing. If the button were held only in a local inside the helper, the Click handlers could silently stop working after garbage collection. Returning the button and storing it in the same field as before keeps that lifetime unchanged. Passing the method group this.menuCommand_Click converts implicitly to the delegate type, so `button.Click += click` wires the same handler the old explicit constructor did.

Nothing outside this method should need to change, because the fields and handler methods keep their names. I should still check that nothing else builds buttons in this same style and could use the helper too.

There is no automated test here; checking it means running Word. I'd confirm that the popup shows the five entries in the same order with the same captions and caption-only style. Each entry should run its handler, including after the add-in has been loaded for a while. That would show the event wiring survives garbage collection.